The production analysis report code has confusing local names. The tree nodes for the weight column are named "wightNode" and "wightNode1", a misspelling of "weight". The list of weigh records for each lot is a bare "s". This makes the report-building logic harder to read and search, and it invites mistakes when someone next edits how the per-lot weigh columns are filled. Please give these locals clear, correctly spelled names. The report's output must not change in any way: the same tree headers, the same columns, and the same values.

This method builds a tree of column headers and a DataTable for the production analysis report. For each material it adds a parent node and three child nodes with the labels "重量(kg)", "误差(kg)" and "时间(s)". The summary group uses the same kind of children, but its time child is labelled "T(s)". The weight children are held in locals named wightNode and wightNode1, which is a typo for "weight". Further down, for each lot, the code gets the matching LR_weigh records with FindAll on Serial_Num into a variable named s. It then loops over them, filling Set_Weight, Set_Error and Waste_Time with the index j + 1 as a suffix, and it adds each Waste_Time to WasteSum. A one-letter name for the list the whole inner block works on hides what it holds.

The fix is a pure rename. wightNode becomes weightNode, wightNode1 becomes weightNode1, and s becomes weighs, which says it holds the weigh records for the current lot. I'm keeping the existing numbering pattern (errorNode/errorNode1, timeNode1/timeNode2) instead of tidying those too, because renaming them only brings churn. The string labels, the column names, the null and Count check, and the loop bounds all stay as they are.

The thing to check is that every use of each old name is changed, so nothing is left pointing at an undeclared name. That means each weight node's declaration and its Nodes.Add call, and for the weigh list the declaration, the null and Count check, the loop bound, and the four indexed reads inside the loop. These are locals, so no other file can refer to them. I should also make sure weighs does not clash with any other local already in this method, probably lR_Weighs or similar. C# names are case-sensitive, so lR_Weighs is a different name, but a quick scan for an existing "weighs" is still worth doing.

Nothing about runtime behaviour changes, so a test only needs to pin down equivalence. For a set of lots with several weigh records each, the generated DataTable rows should have the same Set_Weight/Set_Error/Waste_Time values and the same WasteSum as before. The tree headers should keep the same text and order. A successful compile already covers most of the risk.